The report shows the wrong signature run when a device has several tests of the same type. The store lists tests newest first, so the oldest run ends up on the signature page. The signature and step pages also show blanks for average, min and max friction, high spring range, supply pressure, test time and signature settings. Each test type should show its newest run, with those values filled in.

Right now the dictionary of tests by type is built by walking deviceData.Tests in store order, and each later entry of a type overwrites the earlier one. The comment assumes that later means newer. The store lists tests newest first, though, so the oldest run of each type wins. I want to walk the tests sorted by Header.Time_t ascending, so the newest one is written last. Time_t is a string, and I compare it ordinally instead of parsing it. Same-length epoch seconds sort correctly that way. Tests with no Type are still skipped.

The second issue is naming. The positioner data is flattened as key_propertyName, but the signature and step pages look for names like AverageFriction, MinFriction, MaxFriction, HighSpringRange and SupplyPres. Those values come from GeneralResults properties named differently (AveFric, MinFric, and so on) and from SignatureSettings. Renaming the model properties would break other readers, so I add aliases under the names the pages expect. Timestamp is formatted from Time_t through ConversionUtil.ConvertFromTime, which probably matches the import dialog. If Time_t doesn't parse, the value is null. SignatureSettings comes from GetCondition. Null values are skipped so no null entries are written. A test should feed two signatures in newest-first order and check that the newer response time and the friction value appear on the rendered page, while the older one's does not.